When a J1587 node is read again, for example when a write relists the bus, creating its actor can fail. The name built from the MID collides with the earlier actor, which is still terminating after being stopped. Node actors need names that stay unique in this situation, so relisting does not break the bus.

Right now CreateKeyValuePairOfNodeAndActor names the child J1587Node_MID plus the MID value, so every actor for a given MID under this bus gets the same name. AddNode in the base class reuses a cached actor when one is found. But when a relisting stops the old actor and the node then comes back, the stopped actor can still be terminating. A new child with the same name then clashes, and actor creation probably fails.

Waiting for Terminated before creating the new actor would complicate the flow. Instead, I add a per-type index from ActorNamingHelper.GetNextIndex<J1587NodeActor>() to the name, the same way the J1939, ISO 15765 CAN and SOVD buses do. The name keeps the MID for readability, and the index makes it unique. A test should stop a node actor, add the same MID again right away, and check that a second actor is created without the bus failing.